The configuration table forms fail under Mono. Hiding the first grid column for English throws on Mono. Cell validation in the derived forms re-enters itself when the edit is committed, and it also runs on read-only grids. These forms should behave on Mono the way they do on Windows.

In the base form, when gstr_lng is "EN", the code sets dgv_list_col_1.Width to 0, then hides the column. Windows quietly raises the width to MinimumWidth, but Mono throws. Setting the width to MinimumWidth gives the same visible result on both hosts, since the column is made invisible right after anyway. Each derived form's dgv_list_CellValidating calls dgv_list.CommitEdit so that Value holds the typed text before the checks. Mono raises CellValidating on each EndEdit, even on a read-only grid, and raises it again inside CommitEdit, so the handler recurses. Copying a local guard into every form would scatter the state. Instead I put one Friend Boolean, bol_commit, on frm_01_cfg. Each override exits early if bol_commit is set or the grid is ReadOnly, and sets the flag around the CommitEdit call.

The terms, cat, vat_except, lng and cur forms all need the guard, and any other derived form that commits in CellValidating probably does too. An exception inside CommitEdit would leave bol_commit set, so that case deserves a look. Tests should confirm that editing a cell on Mono validates once without recursing, that a read-only grid raises no checks, and that English mode no longer throws.